When a player turns notifications on in Settings, pausing the game should schedule the local reminder notifications once. Pausing again should not add duplicates. Resuming should clear both the scheduled and the active notifications. Today clearing does nothing, so stale reminders stay behind.

Right now ClearAllDeviceLocalNotifications in the notification service is an empty method. Whatever gets scheduled when the app pauses is never removed. Reminders can pile up, or fire while the player is already in the game. I'll have that method call ANM_Wrapper.Instance.ClearScheduled() and ClearActive(), so resuming wipes both the pending notifications and the ones already delivered. Clearing in the service that owns scheduling keeps the lifecycle in one place instead of spreading it across callers. The pause path probably also needs a look to confirm it clears or guards before it schedules, so that pausing twice doesn't double the list. I still need to check that.

The test should drive the real flow: new player, start, tap "Settings", then "Notifications/On". It should then assert on the fake ANotificationManager.scheduled. After Engine.Pause(true) it should hold 5 entries, including "THE STREETS ARE UNSAFE. THE CITY NEEDS YOU, AGENT.". A second pause should leave it at 5, and Engine.Pause(false) should leave it empty.